After a match, the post-match screen animates each player's experience bar in turn. When a player's bar has no room to rise, because he is already at the top level, the sequence stops at him and the players after him never show their gains. Every player's gain should show, with such a player passed over without a pause.

In experienciaJugadoresGC, only a rising bar animates. When y is not below x, the bar is drawn statically through resetBarExp, and nextPlayer is not called, as the existing comment says. The chain of bars therefore stalls at a player whose bar cannot rise, such as one at the maximum level. I will make the static branch call nextPlayer right after resetBarExp so the sequence moves on. A timer or a dummy animation for the stuck bar would be an odd thing to add when the next player can simply follow at once. The comment needs updating to match.

For the test, I extend the play-now lobby test. Under a lock on server::Data.all, I set players[0] to level 30 with 46500 exp, which I take to be the top, so the very first bar is static. I record players[7].exp beforehand, click botContinuar on the chest screen, and wait up to 30 for the last module's txtExp to read the difference plus " xp". That shows the chain runs past the stuck bar through to the last player.